Game code has no way to ask the toy platform layer to show its account screens (account linking, help and service board), show the base plate, sign the player out, remove the player's account, or set the language of its screens. Today it only handles unregistering a dev device and answering the country code. Screens need to send these requests now, even while this build only logs them.

The toy module currently declares a few message types. Its handler for UnRegisterToyDev only writes "[Toy] unregister dev device" to the log, and a RequestGetCountryCode request answers with a two-letter country code. Nothing covers the account menu, logout, account removal or locale. So any screen that wants those actions has no message to send and would need to reach into platform code directly. I want each action to be a message that the rest of the game sends through the same handler mechanism, so callers stay separate from whatever platform backend answers them.

None of these actions return anything to the caller, so I derive them from MessageBase, not RequestBase as the country code does. I add ShowAccountMenuRequest, ShowBasePlateRequest, LogoutRequest and UnRegisterToy. I add SetToyLocale with a ZenviRen.Localization.Language field. Each gets a [Handler] method that follows the UnRegisterToyDev pattern and logs a "[Toy] …" line. The locale handler includes the language value in its line, so the stub is enough to check that the flow works. What "base plate" means beyond its name is unclear, so I leave it undocumented. The callers in other files still need a look to make sure they send these messages. A test should send each message and check that its handler runs and logs, and that SetToyLocale delivers the language it was given.